The employment summary under-reports full-time equivalents for employees with a significant disability. Their headcount and their overall disabled FTE are counted, but their FTE never reaches the significant-disability total. That breaks the average-employment figures in the generated summary. The significant-disability FTE should reflect these employees.

In both places where an employee is classified as significantly disabled, the code increments przecietneZatrudnienieOsobyNiepelnosprawne and przecietneZatrudnienieOsobyZnacznieNiepelnosprawne. It also adds wymiar / 8.0 to przecietneZatrudnienieEtatyNiepelnosprawne. Nothing goes into przecietneZatrudnienieEtatyZnacznieNiepelnosprawne, so that FTE field on doGenerowaniaPodsumowania keeps whatever it started with (probably zero). The person counters and the FTE counters then disagree for the same category. The fix is to add the same wymiar / 8.0 to the significant-disability FTE in both branches, matching what is already done for headcount.

The two branches share nearly the same block, and I could pull it into a helper. I'm keeping the fix minimal and updating each copy directly, so the two stay parallel. I still need to check whether the other disability degrees have a matching FTE field that is also missing, and how the summary uses this value. A test should give a significantly disabled employee a wymiar other than 8, for example 4, and check that the significant-disability FTE equals the general disabled FTE contribution (0.5). It should also confirm the headcount still increments by one.